When several checks are opened one after another (search by route id, click the hit), the form running under Mono keeps showing values from the first check. Check status, authorization type, tax status, address, city and similar boxes show the wrong record, and the Save button comes on as if the user had edited something. Saving can then write those stale values over the opened check. Refresh and Undo have the same problem. Every open, refresh and undo should show exactly the stored values of the current check, with Save off until the user really edits. A save should write only the user's change.

Opening a record reads CHK_REG_APPLICATION_DATA for CommonProperties.Route_ID. If the table is already in _dataSet, it calls ClearBindings, removes the table, fills a fresh one under the same name and binds again. Most bindings use the DataSet with a dotted member such as "CHK_REG_APPLICATION_DATA.CHECK_STATUS". Only dropDownListOwnerTenant in RebindListsWithSourcesSet is bound to the table object itself. The same applies to textBoxState, address, zip and city in the load path, and to the check auth type, check status and tax status lists.

Under Mono, a binding made through the DataSet path stays attached to the first table that carried that name. After the table is removed and refilled, those controls still follow the discarded table, so the second check shows the first check's values. A second Mono behaviour adds to this. A binding that has been cleared can still write into its box the first time the box is shown. That is another way the old row leaks onto the screen, and another way a change appears that the form reads as an edit. I also see that textBoxState is bound only when it has no binding yet, and ClearBindings never clears it. Its old binding therefore survives every reload.

My fix has three parts. First, every binding in these paths goes through _dataSet.Tables["CHK_REG_APPLICATION_DATA"] with a plain column name, which is how the OwnerTenant list is already bound. That ties each binding to the table that is current when it is made. Second, I empty the old table with Clear() before removing it. Even if a cleared binding writes late, it has no row left to write from. Third, I set _b1stLoad to true at the very start of opening. That way the values the open fills in, by binding and by hand, are not counted as edits, whatever path led to the open. I could instead reset the BindingContext or bring in a BindingSource. That would be a larger rework, though, and the table-object binding already works in this code under Mono.

Other places need matching changes. ClearBindings has to clear textBoxState as well. Otherwise the "bind only if unbound" check keeps the stale binding. The second reload path, which probably belongs to undo, also removes and refills the table, so it needs the same Clear() before removal. Refresh currently repeats the remove, fill and rebind steps itself. It sets _bRebinding but skips the boxes that opening sets directly from the row, and it leaves _b1stLoad alone. I would rather have Refresh call OpenCheckRecord when the table exists, so that every open path behaves the same. It should keep its "No data is loaded." message when there is no table.

Edge cases: clearing the rows fires change events. Because the bindings are already gone at that point, those events should not reach any box, though the handlers are worth a look. Where _b1stLoad is reset after the load still needs a check, because an exception during the load could leave it set. Opening the same route id twice should behave exactly like opening a different one.

The tests should drive the form the way a user does: search a route id, click the hit, then do the same for a second check. After the second open, the 1099 radio, status, auth type, tax status, address, city and notes must show that check's stored values, and Save must be disabled. A second test copies a stored check under a new id and opens it after another check. It edits one field and saves through the toolbar, then compares the whole stored row, so only that field has changed. It then changes boxes and presses Refresh and Undo, and each must bring back the stored values.